Opening the selected printer port takes a bare number that is named like a sleep time but actually selects the open mode. Callers pass unexplained values, and nearby comments point at line numbers that drift. I want mode choice readable and self-describing, with unchanged device behaviour.

Today `OpenSelectedPort` takes an `int sleepTime` and hands it straight to `ApiOpen` as its first argument. The callers pass 145 for the first read of model and firmware, 161 when `DeviceInfo.SLPCommandPrinter` is true, and 1 otherwise. These are clearly connection modes, not delays, so the parameter name misleads and the literals carry no meaning. I am replacing the parameter with a named enumeration whose members are the no-ASB, SLP and ESC modes, and casting it to int at the `ApiOpen` call. That keeps the native interface untouched. A set of named constants would also work, but an enum stops callers from passing arbitrary integers. The cast is only correct if each member keeps exactly its old number, so that is the main risk.

I am also dropping the redundant `ToString()` on `SelectedPort.Key`, which is already a string. Callers in the other file need updating. Comments there and in the record parser say "line 96", "line 90", "line 70" and "line 56"; I will reword them to describe the code they refer to, so they stay right when lines move. A test should check that `ApiOpen` receives 145, 161 and 1 for the three cases.